The tool no longer builds against the current Unity container package, which uses the `Unity` namespace rather than `Microsoft.Practices.Unity`. The view models need to compile and resolve their dependencies with that package again. The shared helpers that build the samtools sort and header commands should also be clearer to call: they always produce the output path, so callers should not have to prepare a value beforehand.

The shared view-model base imports `Microsoft.Practices.Unity`, and so do several other view models. That namespace belongs to the old Unity package, so each of those imports has to switch to `Unity`. The other view models probably need the same switch, and while I'm in those files I can drop usings that nothing uses, such as `Prism.Events`.

`BamSortArgsString` and `SamHeaderArgsString` take their output path by `ref`. Both assign it, built from the input's directory and file name plus `_sorted.bam` or `_header.sam` and converted with `WindowsPath2LinuxPath`, before anything reads it. `out` states that contract, and the compiler then checks that the helpers always assign it. I prefer this to returning a tuple because the calls barely change: every call site just swaps `ref` for `out`. The existing `string.Empty` initialisers in callers become redundant but do no harm. One caller feeds the sorted-BAM path from the first helper straight into the second, which still works. A test should check both derived paths: the same directory as the input, the expected suffix, and Linux-style form.